The line that converts the stored polling interval into hours for the settings dialog carries an explicit cast that adds nothing. It clutters the code and probably draws a redundant-cast warning. It should read cleanly, and the dialog's behaviour must not change.

The code converts PollingIntervalSeconds to hours by casting it to decimal and then dividing by 3600m. A non-positive value falls back to 6m. The result is clamped between the numeric control's Minimum and Maximum because an out-of-range Value throws. The divisor is already a decimal literal, so if PollingIntervalSeconds is an integer type, which is probably the case, C# converts it to decimal implicitly and the division is decimal division either way. The cast is just noise. If the property turns out to be double or float, removing the cast would not compile, so I need to check its declared type before relying on this.

No other line needs to change. The comment's example of 30 seconds becoming 0.1 hours still holds, as do the fallback and the clamp. A test should pin down that 3600 seconds shows 1, 0 shows 6, 30 clamps to the minimum, and a very large value clamps to the maximum.